When a purchase invoice is saved on the entry-note form, its header totals are recorded wrong. For a note with two items worth 21,00 and 12,75, the form itself shows 33,75 as the note total. The stored merchandise total and note total do not come out as 33.75. The totals saved with the note header should match what the form displays: merchandise, ICMS base and value, IPI, ICMS substitution base and value, the ICMS difference, and the note total. Reports and later processing read these stored totals, so wrong values carry through.

When the note is saved, each total is read from its text box. If `IsNumeric` rejects the text, the total becomes 0. Otherwise the text has every comma replaced with a dot, and the result goes straight into a property on `Nfes`. The boxes show values in the Brazilian format, such as "33,75", so the form hands over "33.75". The properties are probably numeric, so VB converts the string implicitly, and it does so with the current culture. Under that culture the dot is a thousands separator, not a decimal one. "33.75" therefore probably becomes 3375 instead of 33.75. The `IsNumeric` check accepts "33,75" under the same culture, which shows the raw text was already in the right form for that conversion.

The fix I'm choosing is to stop swapping the separator and pass the raw text through. I could instead parse each box explicitly with a fixed culture. That would change how every other field in this form is handled, though, and the implicit conversion already agrees with the `IsNumeric` test it sits behind. I apply this to `TotalMerc`, `BaseCalcIcms`, `Icms`, `ValorIpi`, `BaseCalcSIcms`, `SubIcms`, `DiferencialCMS` and `TotalNFE`. `Frete`, `OutrasDesp` and `Seguro` keep the comma-to-dot replacement for now. If their properties are numeric too, they probably suffer the same problem, and they still need a look.

Edge cases: an empty or non-numeric box still gives 0, because the `IIf` guard stays in place. A value with a thousands separator, such as "1.234,56", now reaches the conversion intact. Before, it would have become "1.234.56". The same culture assumption probably exists wherever the items are written, since the item values must be stored as 10.5 and 4.25. That path still needs checking.

A test should run the form end to end. It types the values with commas, launches two items and clicks Salvar. It should then pin down that `tblnotafiscalentrada` holds 33.75 for both `TotalMerc` and `TotalNFE`. It should also check that each `tblnfeproduto` row has the right quantity, unit value, total, CFOP and a positive `CodCompra`. Finally, the grid should show two rows and `TotalNota` should read "33,75". The test should delete its rows afterwards.